When the device connection cannot start a file transfer, the BLL still behaves as if a request is in flight. Sending a new TCP/IP config reports success, fetching target types hands back an empty list that will never load, and listing a folder reports success. The pending-request state also stays set, which probably blocks or confuses later requests. Each of these operations should report failure right away when the transfer does not start, and leave the object ready for another attempt.

Today each operation stores the result of FileManagement.BeginSend or BeginGet in m_AsyncState.ar and carries on without checking it. If the remote end cannot start the operation, ar comes back null, but m_AsyncState stays set and the caller is told the request is under way. The TCP/IP config path returns true. The folder listing path falls through as if it had started. The two target-type getters replace m_LastTargetTypes with an unloaded Result and return it. Nothing will ever call DispatchEvent for that request, so the result never fills in and Loaded never turns true. The lingering m_AsyncState probably also makes later calls believe something is still pending.

The fix is to check ar right after each Begin call. When it is null, clear m_AsyncState and return each method's own failure value: false for the send and folder-listing paths, null for the two target-type getters. I also guard with m_AsyncState != null, since the state may already be cleared by the time the Begin call returns, for example by a completion path. That guard still needs a look in DispatchEvent. In the getters the check goes before the cache assignment, so a failed start leaves m_LastTargetTypes as it was instead of swapping in a list that never loads. An exception-based approach would change the return contract, so I keep the existing false/null convention that callers already handle.

Tests should make the remote end return a null handle and check three things for each of the four paths. The method returns false or null. m_AsyncState ends up null. For the getters, m_LastTargetTypes is unchanged. A follow-up request should then be able to start normally.